For CloudPrinter1 and SCD221, the three model-based lookups in the printer utility return the wrong result. Like UC5, DC5 and TSP600II, these printers have no id named in the tree. They should get an empty list instead of whatever the default branch yields, so they are handled the same way.

Three switch statements on PrinterModel, in separate methods, each list UC5, DC5 and TSP600II under one case group. That group returns an empty String array, with the comment that the tree names no id for these models. CloudPrinter1 and SCD221 are not listed, so they drop into the default branch, which probably expects an id that these models do not have. I will add both enum values to the existing empty-array group in all three switches. A separate branch would duplicate the same return, and changing the default would affect every other model. I still need to check whether other switches on PrinterModel in this file or elsewhere should treat these models the same way.

A test should assert that each of the three methods returns an empty array for CloudPrinter1 and SCD221. It should also check that UC5, DC5 and TSP600II still return empty arrays, and that one model going through default keeps its current result.